Stopping an active object can hang the application's exit. Stop waits for the worker thread without any limit. If queued work waits on the thread that is stopping, for example an Invoke to a UI that is closing, neither side can go on. Stop should still let queued work run, but it must give up waiting after a bounded time so that exit always completes.

Today there are two Stop paths. The queue-based one pulses m_queue and then calls m_thread.Join() unless it is running on that thread itself. The window-based one posts Close through BeginInvoke and then calls Join() with no limit. When a queued item makes a blocking Invoke back to the UI thread, and the UI thread is inside Stop, each waits on the other and the exit hangs. Letting queued work still run is correct, so I keep the pulse and the Close. Only the wait becomes bounded: Join with a timeout. The alternatives are aborting the thread or dropping the queue, and both would lose work that should run.

I add a single protected static TimeSpan of five seconds in the base class so both subclasses use the same limit, and I document the behaviour on the abstract Stop. After a timeout the thread may still be running. That is probably acceptable at exit, but any caller that disposes resources after Stop needs a look. A test should queue work that Invokes onto the stopping thread and assert that Stop returns within roughly the timeout.